Initialize-SegmentSecurityFeature drops the Feature value a caller passes. The emitted SegmentSecurityFeature has Enable set if given, but Feature stays unset, so the output doesn't describe which feature it refers to. Passing -Feature should carry through to the output object. The cmdlet should also declare its Initialize verb from the standard verb group it belongs to.

Right now ProcessRecord creates a new SegmentSecurityFeature and copies Enable onto it when _EnableSpecified is true. It then calls item.Validate(). There is no matching copy for Feature, so a value bound through -Feature never reaches the item, even though the cmdlet tracks it with _FeatureSpecified. I'm following the per-parameter guard pattern already in the file: if _FeatureSpecified, assign item.Feature = Feature. Assigning unconditionally would overwrite the model's default with a null when the caller leaves the parameter off. The assignment goes before Validate so validation sees the full object. Sibling cmdlets such as SegmentRequestParameter (Force) and SegmentSecurityFeatures have the same gap, so they need the same treatment.

While I'm in the file, I'm switching the attribute to VerbsData.Initialize, since Initialize is a data verb. I'm also dropping the unused OpenApi Core, Serialization, Common and Constants usings. A test should check that -Feature appears on the output, and that leaving it out keeps the property at its default.